When I import a DM Helpmate character sheet, the character's alignment does not come through. Also, if I import more than once in the same session, warnings and errors from earlier imports pile up in the log. Each import should report only its own problems and should restore the saved alignment.

In DMHelpmateDriver, logList is only ever appended to. Import never resets it, so IsHaveErrors and the messages shown afterwards still include entries from earlier runs on the same driver instance. The fix is to clear the list at the start of Import. That is simpler than recreating the driver for each import, which would mean changing every caller. The Long Story Short driver has the same pattern and needs the same reset.

For alignment, the code reads character.Alignment into tmpInt and then does nothing with it, so characterData.Alignment is never set. I'll look it up in characterData.Alignments by matching (int)Type against tmpInt, using FirstOrDefault. An unknown value then gives null instead of throwing. Tests should check that a second import with clean data reports no errors, and that a saved alignment round-trips. Export also drops CellEyeValue, which needs the same kind of fix in the view model.